This part of the loads view model still reaches the shared state through GlobalModel, LoadsModel and FoundationModel.FoundationModel. The other parts of the same view model now go through the view model's own loads model and work model, so this file no longer matches them and probably does not build. It also carries using directives it does not need. The file should read and write the same model objects as the rest of the view model, using those objects' current property names. Switching between design and characteristic loads, toggling load cases and the strip and two-column visibility rules must behave as before.

Today the IsDesignLoads setter writes the flag into both GlobalModel.IsDesignLoads and LoadsModel.IsDesignLoads. It pulls the user combination text from GlobalModel's DesignLoads or NatureLoads, rebuilds the combo list and then picks CurrentLoads by reading GlobalModel.IsDesignLoads again. The IsLoadCases setter stores the value on GlobalModel.NatureLoads.IsLoadCases and recomputes the nature combination from FoundationModel and GlobalModel.DesignCasesLoads. The load-sum check and the four visibility getters (IsOffStrip, IsOnStrip, IsOn2Column, IsOff2Column) all read the connection and column type through FoundationModel.FoundationModel.

The problem is that the sibling partial files of LoadsViewModel already go through a `model` field for DesignLoads, NatureLoads and DesignCasesLoads, and through `_workModel` for the foundation. One of them, for example, now calls CalcLoadsModel.CalcCombination(_workModel, model.DesignCasesLoads). This file is the odd one out. The names it uses are probably gone, or at least point at a different object than the one the rest of the view model edits. Leaving it that way would split the state between two sources.

So I will move every access onto the same two fields and do no wider restructuring. The flag in the IsDesignLoads setter becomes model.DesignCasesLoads. The user combination text and CurrentLoads come from model.DesignLoads or model.NatureLoads. The load-cases flag goes to model.NatureLoads.LoadCases, the property name it now carries, and the combination call matches the sibling file exactly. Every foundation read becomes _workModel.FoundationModel. Where the old setter wrote the flag to two different models, both writes now land on model.DesignCasesLoads. That leaves a redundant pair of identical assignments, and I should look again at whether DesignCasesLoads is really the right target for this flag. It is also the value passed to CalcCombination, so reusing it as the design/nature switch needs checking against the model class. I also drop the EC7.Properties, EC7.Views and BraveRex.Common usings. Resources are referenced fully qualified here as EC7.Properties.Resources, so nothing depends on them.

Ordering matters in the IsDesignLoads setter. The comment says CurrentLoads reads the flag set at the top, and that dependency survives the rename, so the flag assignment has to stay first. I keep the comment aligned with the new name. In the load-sum helper, the NullReferenceException guard around the second-column term stays. If a B-side value is null, the first column's total still decides. Strip foundations still sum only VA, HyA and MxA for the first column. The visibility getters still recompute on every read and overwrite whatever the setter stored. IsOff2Column must remain the exact complement of IsOn2Column, so I change both conditions together.

Beyond this file, the remaining partials of LoadsViewModel and any views binding these properties need a look. Any reference still using GlobalModel, LoadsModel or FoundationModel, or the old IsLoadCases and IsDesignLoads members on the loads model, has to move as well. It is also worth confirming that `model` and `_workModel` are initialised before any of these getters can be hit by bindings.

A test should pin down several things. Toggling IsDesignLoads sets CurrentLoads to model.DesignLoads when true and model.NatureLoads when false, and refills the combo list with the matching entries (ULS and SLS for design, DeadLoads and LifeLoads among the characteristic ones). Setting IsLoadCases should update model.NatureLoads.LoadCases and replace model.NatureLoads.LoadsCombination with a freshly computed one. For a strip foundation, IsOnStrip is Visible and IsOffStrip is Collapsed. A rectangular two-column foundation shows IsOn2Column and hides IsOff2Column. A strip with two columns keeps IsOn2Column collapsed.